Finishing the USA or Brazil act marks that stage completed even when the act is failed with no stars. For USA this also starts the bonus stage countdown. Only a passed act should count as completing USA or Brazil, so that failing leaves progress untouched.

Right now SaveGameSettings checks only Game.currentThemeIndex. Index 1 sets Game.isUSACompleted, sets Game.startBonusStage and calls Game.SetBonusStageFutureDate. Index 2 sets Game.isBrazilCompleted. Nothing looks at how the act went, so a failed act on the result screen still saves completion. The code below already talks about a "passed" stage unlocking the next one. I'll use the same idea of passing here and gate both branches on BalletScoreManager.instance.starsEarned > 0. I'll add the condition to each branch rather than wrap the whole block, so the later unlock logic keeps its current structure. I need to confirm that starsEarned is already final by the time SaveGameSettings runs.

A test should fail the USA act, then click Continue. It should then assert that the "Is USA Completed" and "Start Bonus Stage" prefs both stay 0. Separately, I'll fix the doubled PlayerIsIdle invokes in PlayerMovementScript and BalletScoreManager, which were skewing idle scoring.